The INI file store does not read or write settings correctly. The string write and read calls and the section write pass wide strings but get bound to the ANSI entry points. So keys, values and file names come through garbled or truncated. Section reads have the same width mismatch. Each entry read from a section also carries one extra character at the end of its value. I want these calls to hand Windows strings in the form each API expects, and I want section values to come back exactly as written, with nothing trailing. Then stored settings will survive a round trip.

The four P/Invoke declarations in IniFileStore all use a bare DllImport on KERNEL32.DLL with no CharSet. That means the marshaler assumes Ansi and resolves WritePrivateProfileString, GetPrivateProfileString, WritePrivateProfileSection and GetPrivateProfileSection to their A variants. Yet every string parameter is marked UnmanagedType.LPWStr. The A functions therefore receive UTF-16 buffers. For ASCII text they probably stop after the first character because of the embedded zero byte, so section names, keys and even the file name are wrong.

I see two ways to make the declaration agree with itself, and I pick per function. For WritePrivateProfileString, GetPrivateProfileString and WritePrivateProfileSection I add CharSet = CharSet.Unicode, so the W entry points are used and the existing LPWStr marshaling becomes correct. GetPrivateProfileSection is different. Its result lands in a byte[] that the loop decodes with the "sjis" encoding. Switching it to the W function would fill that buffer with UTF-16 and break the decoding. So for that function I keep the Ansi binding and change its two string parameters to LPStr. GetPrivateProfileString's middle parameters, the default and the return buffer, still need a look, so that they also marshal as wide strings under the new CharSet.

The second bug is in the parse loop over the section buffer. The span from start to end is decoded with a length of end - start + 1. The comment about two zero bytes in a row giving an empty span suggests end sits on the terminating zero. If so, the +1 pulls that zero into every string. Because the key is taken before the first '=' and the value after it, the extra character ends up at the end of each value. Decoding end - start bytes leaves it out. The empty-span skip still works, since start != end is unchanged.

A test should write a few keys into a section through the store, including a value that contains '=', and read the section back. It should assert that keys and values match exactly with no trailing character, and that the list's final terminator adds no empty entry. Non-ASCII text that Shift-JIS can represent would also be worth a round trip, to cover the ANSI section path.